When building CNC elements from a set of family instances, any exception silently stops the loop. The user gets a partial or empty result and has no clue why. The error message should be shown to the user so failures can be noticed and diagnosed. The partial results should still be kept.

At present, the loop over members in CncElementUtils, with each CNCElement.Create call and the MemberType assignment inside it, sits in a single try block that has an empty catch. When something throws, the loop ends. The elements built so far stay in eLis and still go to postAction. Nothing tells the user what happened. So a model problem or a bug in Create looks exactly like "fewer elements than expected." The cause is that the catch swallows the exception.

I'm keeping the overall behaviour: the loop still stops at the first failure, and the collected list still flows into postAction. The only new step is surfacing the exception message through TaskDialog.Show, which needs the Autodesk.Revit.UI using. I'm not rethrowing, because that would drop the partial results and skip postAction, which the existing comments treat as intended. Showing a dialog inside this utility assumes it runs in a UI context, so that probably needs a look. The comment describing the quiet ending also has to be updated. A test should confirm that a throwing member brings up the dialog and still passes the earlier elements to postAction.